The round test checks that a second mountain is generated once the bunny passes the first peak. It never checks how wide the gap between the two mountains is. A regression in the gap formula can slip through unnoticed, so the test should pin the exact spacing.

Today the test in RoundTests hops until the bunny stands on the first mountain's ending platform. It asserts that there are two mountains and checks the multiplier text, but it says nothing about where the next mountain sits. The gap between the first mountain's RightAnchor and the second's LeftAnchor is probably derived from the camera's minimum width. That formula could change without any test failing. I want the test to recompute the expected gap from the same inputs. Those inputs are CameraController.Instance.MinimumWidth, the length of the ending platform from Mountain.GetLengthOfPlatform, CameraController.DefaultDownhillOffsetFromBunny.x and a 2.5 margin.

From those I take two thirds (0.67) of what remains as the "room". The gap should then be 3 plus a fifth of the room above 3. That fits a difficulty-interpolated gap at the first step, though I still need to confirm it against the generator code. Computing the value from live values, rather than hard-coding a number, keeps the test valid if the scene's camera settings change. I compare with three-decimal precision, because these are float positions. A comment explains the formula so the constants aren't opaque.